The layer data editor is fragile in several everyday situations. Typing something that is not a whole number into the layer size box and pressing Generate crashes the form. Generating after changing the size can leave the data at the previous size. The row and column numbers are drawn outside the normal painting, so they do not show up reliably. Saving over a file the save dialog already agreed to replace is still refused. A data file that fails to load can stay locked. Each of these should just work, or fail gracefully with a clear message.

When Generate is pressed, btnGenerate_Click builds a new m_DataTable using m_LayerSize before calling GeneratePanel. GeneratePanel is what reads txtLayerSize, so the array gets the old size while the panel is rebuilt at the new one. The comment I'm writing says GeneratePanel fills a panel of the new size with zeros when there is no data, so I'll set m_DataTable to null and let that path do the work. I still need to check that every use of m_DataTable inside GeneratePanel handles null before I rely on it.

Inside GeneratePanel, Convert.ToInt32 on the size text throws on empty or non-numeric input. I'll use int.TryParse instead. On failure it shows a warning saying the size must be a whole number, puts the old size back into the text box and restores m_LayerSize from m_LayerSizeOld. I've ruled out clamping or silently ignoring bad input, because the user needs to see why nothing changed. The existing KMaxLayerSize check still runs after parsing. The old text boxes are indexed with m_LayerSizeOld when they are removed. That stays correct, since a rejected value leaves the size unchanged. Removing a box from Controls doesn't free it, so I'll dispose each one as it is removed; otherwise handles pile up every time the panel is rebuilt.

DrawLabels calls this.CreateGraphics() for every label and creates a new SolidBrush each time. Neither object is ever disposed, and the drawing bypasses the Graphics that OnPaint receives. The numbers can therefore get clipped or erased, and they never reach any surface other than the screen. I'll pass e.Graphics into DrawLabels and use Brushes.Black. The same brush cleanup is going on elsewhere: the network view, Layer's label drawing and the table cell background are moving to the shared brush or a disposed one.

When saving, the code refuses whenever the file exists. But the save dialog's OverwritePrompt has already asked the user and got a yes, so the user confirms and is then blocked anyway. I'll only show the "File exists!" error when OverwritePrompt is off. Keeping the check for that case means the safeguard remains if the dialog is ever configured without the prompt.

OpenDataFile closes the reader only on the normal path and on the size-mismatch return. If a line fails Convert.ToInt32, or SetLine throws, the StreamReader stays open and the file stays locked. I'll put the loop in try/finally. The early Close before the mismatch message can remain, because closing a StreamReader twice is harmless. I considered a using block, which would be equivalent; try/finally keeps the existing structure and indentation changes small. The size line still calls btnGenerate_Click, which now goes through the null-table path. Since the file's size already equals m_LayerSize at that point, the panel is rebuilt at the same size.

Tests should check several things. Entering letters as the size and generating should not throw, and the size should be back to its previous value. Changing the size and generating should give an all-zero table of the new size. Painting the form into a bitmap through OnPaint with a Graphics from that bitmap should leave non-transparent pixels where the row and column numbers go, much like the new Result paint test. Saving onto an existing file with OverwritePrompt on should succeed. After opening a malformed data file, it should be possible to delete or reopen that file, which shows the reader was released.